The zComboBox control never runs its own lost-focus and control-added handling. The constructor wires those handlers to the control's COM-facing events rather than to the real WinForms Control events, so nothing happens when focus leaves or when child controls such as obj and panel3 are added. The control should react to both.

In the constructor, LostFocus and ControlAdded resolve to the delegate events this class declares, because those hide Control's events of the same names. The current subscriptions therefore attach zComboBox_LostFocus and zComboBox_ControlAdded to the COM-facing events. That routes them in the wrong direction: they fire only if something raises those COM events, never when WinForms itself loses focus or adds a child. There is also a timing problem with ControlAdded. It is hooked after InitializeComponent, so even a correctly targeted subscription would miss obj and panel3 being added there.

I'll go through base so the subscriptions reach Control's events. base.LostFocus takes a System.EventHandler, and the compiler picks the (object, EventArgs) overload of zComboBox_LostFocus. base.ControlAdded takes a ControlEventHandler, which selects the ControlEventArgs overload. I'll move the ControlAdded hook ahead of InitializeComponent so those initial children are seen. I'll also update the explanatory comment to match. A test should confirm that the handler fires for obj and panel3 during construction, and that losing focus invokes zComboBox_LostFocus.